When the game runs against the local server, the store lists no products, so the shop shows its diamonds and packs without prices. The store should offer the products the game expects, each with a realistic price, both in normal runs and in tests.

Today `Main` creates the `GameServer.Server`, registers the client events through `events`, and starts the server. Nothing fills `Prime31.GoogleIAB.products`, so when the game queries the store inventory, the reply carries no product details. Now that `InAppPurchase` keeps the `skuDetails` from `queryInventorySucceededEvent` in `skuInfos`, the shop has nothing to take prices from. I will add a small static setup next to `events`. It lists the SKUs that `InAppPurchase.skus` names (diamonds 614–619 and packs 3, 7 and 8) in one array and their prices in a parallel array, which must stay the same length. I put it in `Program` rather than in the test so that `Main` and `NetworkTests` share one definition. The test calls it right after `Program.events`. I clear the list first so that repeated setup in a single process does not add duplicates.

The test should open the shop from the diamond counter, after an earlier opening's query has been answered. It should check that the last entry is the pack named "1" and shows "2.99€". It should then click it and check three things. The requested SKU is "3". The player's coins stay at 0. The registered event count stays at 3, so an unconfirmed purchase grants nothing.